When the credit jackpot draw lands on a game token reward, nothing is granted, and the completion callback never fires, so the draw hangs. A game token prize should reach the game like any other token grant and finish the draw normally, with the jackpot pop panel showing the prize.

Today the draw's result switch handles the other reward types by granting the reward, hiding m_CoverImg, calling CallBack() and opening CreditJackpotPopPanel with m_RwdId. The PropertyType.GameToken case just breaks, and its comment says as much: no grant, and the callback stays pending. Whoever started the draw waits forever, and the player gets no prize and no pop panel. The fix is to make that case follow the same path as the others. A game token holder already hands tokens to the game by sending CreditEventID.OnCreditAddGameToken, so I reuse that event and pass item.amount as a string. I'm not adding a separate grant route for tokens, because the game side already listens for that event. I still need to check that the holder passes a string payload in the same way.

The test needs a table where every item is a GameToken. Then the result is certain. It should check three things: the callback fires, the event carries the amount string ("7" for amount 7), and the pop panel opens.